The DXGI proxy classes reach inherited members by explicitly casting InnerRef to older interface versions (Inner0, Inner2, Inner3, IDxgiObject and so on). This is noisy and repetitive. I want these forwarding calls to go straight through InnerRef, with the same behaviour.

In IDxgiOutput4Proxy, each forwarding member checks VerifyNotDisposed and then calls through a cast. CheckOverlaySupport goes through Inner3, SupportsOverlays through Inner2, Description through Inner0, and GetParent through IDxgiObject. The comments say the casts are needed because those members are declared on older versions. That is probably not true: if InnerRef is typed as the latest interface, C# member lookup already finds inherited interface members, so the casts are upcasts that cannot fail. I still need to confirm how InnerRef is declared. Removing them leaves each call bound to the same member and only cuts noise.

The same pattern appears in the Output1, 2, 3, 5 and 6 proxies and in IDxgiFactory6Proxy, so I'm changing them together. Some comments there claim the cast guards against a later interface adding a member with the same name, or keeps the call from binding back to the proxy. I should check whether any interface in these chains really redeclares one of these names. If one does, calling through InnerRef could become ambiguous or pick a different member. The compiler reports ambiguity, but hiding would slip through silently. Comments that justify the casts become stale and should be reworded or dropped. Tests should pin that each proxy still forwards to the inner object and still throws once disposed.